The backup writes "Italiano.exe" as the process name in its restore information, so the entry is wrong whenever the program runs under another executable name. The zipped readme is also added as "Readme.txt" instead of "ReadMe.txt". Backups should record the real executable and the expected readme name.

Right now the ReadMe/Rest text built in frm_Backup puts "Processo     >Italiano.exe" in X_Line(4) as a literal. If the executable is renamed or built under a different assembly name, whatever later reads that line to find the process gets the wrong name. I will take the name from Reflection.Assembly.GetExecutingAssembly().Location and keep only the file name, so the line holds just the executable's name, the way the literal did. The path already comes from Application.StartupPath on the line before. I still need to check that GetFileName resolves unqualified here, meaning System.IO.Path is imported. If it is not, I will qualify it.

The zip step adds X_Path & "\Readme.txt", while the comment says Scrive_ReadMe creates the file first. I will spell the path "ReadMe.txt". The file system probably matches either spelling, but the name stored in the archive likely follows the string I pass, so the case matters to anything that reads the entry by name. A test should confirm that line 4 equals the running executable's file name and that the archive holds an entry named exactly ReadMe.txt.